In the drag-to-scale handling in GesturesAction, the multiplier computed from the vertical drag is held in a local named `a`. The surrounding comments even have to explain it as "a = 1 + 1.8 = 2.8". Someone reading the scale logic has to work out from context that `a` is a scale factor. The sibling gesture scripts use the same vague name, in one case for a rotation angle. I'd like the local to carry a descriptive name so the scaling code reads on its own. Behaviour must stay exactly as it is.

In GesturesAction there are two drag handlers that do the same work: the non-holography branch and the `dragEnabled` branch. Each declares `float a = 1` alongside `float ang = 1`. When the scale mode is active, `a` becomes the multiplier. An upward drag gives `gesture.TotalMove.y / 320 * scaleMax + 1`, and a downward drag gives `1 - (-gesture.TotalMove.y / 320 * 0.6f)`. The result is applied to `tempLocalScale` only if it stays within `originalLocalScale.x` times the max or min. The first branch uses the fields `scaleMax` and `scalemin`, and the second uses `API.scaleMax` and `API.scaleMin`. In both, `a` is purely a scale factor and has no other role.

The problem is readability rather than correctness. `a` says nothing, and it sits next to `ang`. The comments spell out worked examples in terms of `a`, and a reader has to map that back. I'll rename it to `scale` in both branches. I considered something longer like `scaleFactor`, but `scale` is clear next to `tempLocalScale` and keeps the lines short. I'm leaving `ang` alone here. Its use is outside this scaling block and I'd rather not widen the change. I'm also not touching the `scalemin`/`scaleMin` casing difference, since that is a field name with its own uses and would need a separate look.

The comments must move with the rename. They currently say "gives a = 1 + 1.8 = 2.8" and "gives a = 0.4", and they should read "scale = …" so they match the variable. The numbers stay untouched because the arithmetic does not change. The doc comment about dropping rather than clamping also stays as is, because the comparisons are unchanged.

The same pattern is copied into GesturesAction2, with an identical formula and `API.scaleMax`/`API.scaleMin`. That copy gets the same rename, and its comment changes to "gives scale = 1.9". GesturesActionMain also declares `float a = 1`, but there it holds a rotation: `-gesture.DeltaMove.x / 1200 * 180`, passed to `List.transform.Rotate`. Calling that `scale` would be wrong, so there it becomes `angle`. Since all these are locals, no serialized fields, inspector values or external callers can depend on the name. I should still grep for any other `float a` in similar handlers that I might miss.

Because behaviour is meant to be identical, a test only needs to confirm nothing shifted. A 320 px upward drag with scale mode on should still give `tempLocalScale` times `scaleMax + 1`, or be skipped when that exceeds the cap. A 320 px downward drag should give 0.4 times the scale, or be skipped below the min. In GesturesActionMain, a DeltaMove.x of 1200 should still rotate by -180° about y. Compiling cleanly is the main check, since a missed occurrence would be an undeclared-identifier error.